Item loading misbehaves in several edge cases. A mixed-case item id passes initialisation, because the caches are keyed by the upper-case id, but creating that item's details then fails because the base item lookup uses the id as given. The tier-row scan of the equipment table can run past the end of the table, or read rows that belong to a different item as extra tiers of this one. Asking for an unknown tier range logs "Return Default one" but does not return the default. Item lookups should be case-insensitive and tier scanning should be robust.

Several small faults sit in the same item-loading path. In the tier-range getter, `tr` starts as `TierRange.DEFAULT_TIER_RANGE`, but `m_tierRange.TryGetValue(_tier, out tr)` overwrites the out parameter with the type's default value when the key is missing. The function therefore does not return what its log message promises. I will reassign `DEFAULT_TIER_RANGE` inside the failure branch, before logging. Removing the initialiser would not help, because the out parameter always writes.

For the casing problem, `InitItem` upper-cases the id and every cache is keyed that way. `CreateItemDetails` then calls `GetItemBase(_itemID)` with the caller's casing. I could make every caller normalise, but it is simpler to upper-case `_itemID` inside `CreateItemDetails` itself. That happens after its early error check and before `GetItemBase` and the later lookups. The comment in `InitItem` needs updating to match.

In the tier scan, `_indexRowMax` is `_indexInCsv + TierRange.TIER_MAX` with no bound. An item near the bottom of the table makes `GetDataGeneric` read past `rowsNames.Count`. The existing comment also admits that row names are not re-checked. So when an item has fewer than TIER_MAX rows, the next item's rows are read as its tiers, and a tier that exists only on the neighbour could be picked up. I will clamp `_indexRowMax` with `Math.Min` against `rowsNames.Count`. Inside the loop, the first row whose name is not `_upperItemID` ends the scan. In that case I will set `_indexInCsv` to `_indexRowMax` before breaking, so the code after the loop probably sees the same "ran to the end" state it sees when the loop exhausts naturally. I still need to check that the post-loop logic keys off that value and does not misread a genuine match found on the last row.

Tests should cover these cases. A lowercase id should load and produce details. An item whose tier rows are the last rows of the table should not throw. An item with fewer than TIER_MAX rows followed by another item should not find a tier that exists only on the neighbour. An unknown tier should return `DEFAULT_TIER_RANGE`.